Several local variables in the car market screen code have vague or misleading names, which makes the logic harder to follow than it should be. In the hood-unlock check the gap between the requested tier and the last unlocked hood is just "diff". The cleanup and setup loops use the abbreviation "mci". The sort comparer uses "compare" and "compare2". When a car is selected, its tab object reuses the name "tier". I want these renamed so that each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The class uses terse local names in four places. The unlock check subtracts GetLastUnlockedHood() from the requested tier and stores the result in diff. Only when that value is 1 does it bump tier and show the "Complete previous hood or unlock immediately with a season unlock" label. The page-clearing loop and the page-filling loop both hold a MarketCarItem in mci. The clearing loop blanks and disables its Icon and destroys the UITexture on it. The filling loop sets manager and PageIndex and calls Setup. The sort delegate computes the CPI comparison and the Price comparison as compare and compare2, and falls back to price when CPI ties. The car-selection code finds an Action named "Tier" plus item.Level and calls it tier. That reads like a number, especially since the same class already uses an integer tier elsewhere.

None of this is a bug, but the names hide the intent. I'll rename diff to tiersAhead because it counts how many tiers the requested one sits past the last unlocked hood. Both mci locals become carItem. The two comparisons become cpiCompare and priceCompare, which makes the CPI-then-price ordering obvious at a glance. The tab lookup becomes tierTab, so it no longer collides in meaning with the integer tier. I considered lifting the sort into a named method or caching GetLastUnlockedHood(), but that goes beyond a rename and could subtly change behaviour. For example, the profile value might differ between calls, although it probably doesn't. So I'm keeping this strictly to local renames.

Each rename is confined to a single method or loop body, so no other file needs touching. I do need to check that no new name shadows an existing field or local in the same scope. Each variable also has to be renamed at every use: the DestroyImmediate call in the clearing loop, both returns in the comparer, and the null check and OnClick on the tab. The comment explaining that tab objects must be named "Tier" plus the level stays accurate, because the lookup string is unchanged.

Because the behaviour is unchanged, existing tests should still pass. If anything is added, it should pin down three things. The market list is sorted by CPI, with price breaking ties. Selecting a car clicks the tab for its level, and the first page is shown when the car is not found. A tier exactly one past the last unlocked hood gets the previous-hood message.